The store's Web API services fail when a response returns view models that link children back to their parents, such as a variant to its product or an order line to its order. Serializing these to JSON loops, so calls like the order history error out instead of returning data. These services should answer with plain JSON.

At startup the host loads accounts, maps the service routes, swaps in NamespaceControllerSelector, and then initializes the Web API configuration. The JSON formatter keeps Json.NET's default reference-loop handling. That default throws when an object graph refers back to an object already being written. The store's view models carry parent links (product from variant, order from line), so any service that returns them probably fails with a serialization error. I could change the view models or add ignore attributes on each back-reference. Both are harder to keep right across the store's model types. The simplest fix is to set ReferenceLoopHandling to Ignore on the global JsonFormatter, so a reference already being written is left out. I will add a short comment explaining the reason.

The setting goes before EnsureInitialized, with the rest of the configuration. One edge case: the back-reference is left out of the JSON, so clients cannot rely on it being there. A test should call a store service as a module page does, for example listing a customer's paid order with its lines, and check that it returns success and that the body contains the order data.